The ProtocolType comparer gives an inconsistent result when neither protocol type has an OrderAttribute. Compare returns 1 both ways, so sorting can behave unpredictably. Two unordered types should compare as equal, while an unordered type should still sort after an ordered one.

Compare first returns zero if either argument is null. It then reads the OrderAttribute of x's type, and if that is missing it returns 1 straight away, before it ever looks at y. When both types lack the attribute, Compare(x, y) and Compare(y, x) both return 1. That breaks the rule that a comparer must be antisymmetric, and sort routines can misbehave or throw when this happens. The comment even notes the "1 both ways" result as accepted behaviour, and the doc comment says plainly that an unordered first protocol gives 1.

The smallest fix is to look up y's attribute inside the x-missing branch and return 0 when y also has none, else 1. I could restructure the method to fetch both attributes up front, but keeping the early branch leaves the rest of the method as it is. When only y is missing, the later path should still return -1. Nothing else needs to change. I'll update the doc comment and the inline comment to match. A test should check that two unordered types give 0 in both directions, that an unordered type against an ordered one gives 1 and -1, and that a null argument still gives 0.